The seat map page crashes with a null reference error when a detail section has no facility data. The other facility-derived fields already cope with a missing facility, and the room-attached value should behave the same way, coming out empty instead of failing the whole page.

In SeatMapPageViewModel, where each naDtilSection is mapped into a seat/car entry, SetsubiSbt, Kinkitu and GoshaSkbt all read through naDtilSection.Facility with the null-conditional operator. Kositufutai is the odd one out: it dereferences Facility directly in the comparison against "02", so a section with a null Facility throws. I make the condition use Facility?.KosituFutai. When Facility is null the comparison is simply false and the value becomes null, which matches what the other fields give in that case.

The true branch still reads naDtilSection.Facility.KosituFutai without the operator. That is fine, because it only runs when the comparison succeeded, which means Facility is not null. I am not changing the logic otherwise: values other than "02" still map to null. A test should build a section with a null Facility and check that the mapping runs and Kositufutai is null. Further tests should check that "02" still comes through and that other codes still give null.